Any "//" or "&" on a line is treated as the start of a comment, even inside a quoted value. A web address or text like "R&D" gets truncated when the file is read. Values should survive intact, and only genuine trailing comments after a tag should be stripped.

In UniExpProcess the reader first skips lines that begin with '&'. It then cuts LineText at the first "//" and at the first "&" before any token is searched. So a value holding "http://..." or "R&D" loses everything from that point, and the closing part of the tag goes with it. The existing comment even admits these characters end a quoted value.

The fix is to start searching for "//" and "&" only after the line's last '>', using LineText.LastIndexOf('>') + 1 as the start index for IndexOf. When a line has no '>', LastIndexOf returns -1 and the search starts at 0, so the old behaviour is kept for those lines. I could try to track quotes instead, but matching on the last '>' is simpler and fits lines where the tag closes before any comment. One gap remains: a "//" inside a value that spans lines with no '>' still gets cut. The questionnaire reader uses the same cut in two places and needs the same change. A test should check that a saved description with an address and text with '&' read back unchanged.